The Sidexis 4 server code has accumulated small bits of clutter: redundant casts, temporary variables that are returned right away, and unused locals left over from debugging. These make the code noisier to read and trigger analyzer warnings. Tidy them up without changing behaviour.

In this file the compression-ratio helper casts both file lengths to float before dividing. Only the numerator needs the cast, because that already forces floating-point division, so the second cast is noise. UpdateMhdHeaderString stores the result of Replace("MET_USHORT", "MET_UCHAR") in a local called header and then returns it. Returning the Replace call directly reads more plainly. Both edits are pure simplifications. The ratio is still compressed length over raw length as a float, and the header string is rewritten exactly as before.

The same cleanup runs through the companion server code. There, several locals capture xmlDoc.OuterXml and are never read, apparently left from debugging. A temporary holds strImageType.Length only for one comparison, and there is a stray double semicolon. I keep every conditional and return value as it is. No new tests are needed; the existing behaviour for the ratio string and the header substitution should simply still hold.